The settings dialog's behaviour when auto-send email is already on has no test. It should ask "Auto-send email is enabled. Stop Auto-sending email?" and, if the user says Yes, store auto-send as off. The harness cannot drive this today, because the prompt can appear while the form is still loading.

The harness's timer loop hands each newly visible open form to the test's callback, or answers it if it is a MessageBoxForm. The settings form probably shows this question from its Load. In that case the harness can see the settings form and the box open together, and it may pass the form to the callback (which clicks btnCancel) before the box has been answered. That makes the order, and the saved value, unreliable. So on each tick I look for any open box first. While a box is open, I skip ordinary forms without adding them to `seen`, so they are handed on later once no box remains. I also pull the name check out into IsBox.

I considered adding sleeps or retries in the test instead, but that only narrows the race rather than removing it. The test sets REGSTR_MAIL_AUTO_SEND to "1" and BoxAnswer to Yes, then runs CONFIG and cancels. It should check that Boxes holds exactly that one message and that the setting reads "0" afterward.